The accounting journal entry screen has no test coverage for picking an account from the lookup list. Users type a partial account code, such as "5101", and choose the match from the list that pops up. That path should fill in the full code and the account name, close the list, and still let the line be saved correctly.

The monthly-expense test in AccountingTests currently adds its second line through the AddLine helper with the full code "510100". That only checks direct code entry. The lookup behaviour is never exercised: typing a prefix into TxtKodeAcc should show LAccount, and pressing Enter on the focused item should fill in TxtKodeAcc and TxtNamaAcc. A regression there would go unnoticed even though the saved journal still looks right.

I'm replacing that second AddLine call with the same steps done by hand. I type "5101" and assert that LAccount is visible. I focus the first item, raise OnKeyDown with Enter, and assert the pair "510100|HARGA POKOK PENJUALAN". I also assert that the list has closed. I then fill TxtKet1 and TxtJlh and press Enter inside Dialogs, answering No. The earlier call passed False as its last argument, which probably maps to that No answer. The journal assertion stays unchanged, and it confirms that the line picked through the lookup saves as "510100|ONGKOS|25000,0000|0,0000". The test depends on "510100" being the first item that matches "5101".